Two layout bugs in the row-docking panel. When a bar is dragged to exactly the far edge of the last row, it is not treated as starting a new row, although a point one pixel further is. Also, when two or more adjacent rows become empty, the relayout keeps one of them, which leaves a zero-thickness band between rows. Both cases should behave consistently.

GetRowByPos compares the point with the last row's far edge using a strict greater-than test, on Y for horizontal sites and on X for vertical ones. A point lying exactly on that edge therefore does not get lastrow + 1. It probably falls through to the "other miss" path and returns row 0, which would snap the bar to the first row. Changing both comparisons to greater-or-equal makes the edge pixel count as a new row, and I'll update the summary comment to say "on or past". The bands of earlier rows are left alone, so only the last-row boundary moves.

The empty-row cleanup walks _RowBarsList forward and calls RemoveAt inside the loop. After a removal, the next row shifts into the current index and the loop's increment skips over it, so the second of two consecutive empty rows survives. I'll iterate from Count - 1 down to 0 instead. That avoids the skip without adding a second list or manual index fixes. Tests should check that a point exactly on the last edge returns Count for both orientations, and that two or three consecutive empty rows are all removed.